The collection tests and the host-list tests each keep their own copy of the helper that builds a page of rectangles and hands back the shape list, plus the handle-to-Shape converter. The copies have already drifted apart. Both suites should share one definition.

CollectionTests and HostListTests both derive from HostTest, and each defines a private PageShapes and S. The two PageShapes differ. The CollectionTests one draws the rectangles, takes the Shapes list, and then reads each item back through SiApiCntList_242040B0.SqGetItem, asserting a zero status. The HostListTests one gets each shape from Page.Shapes.GetShape using the id that DrawRectangle returns, and converts it with GenericMarshaler.FromObjInstance. I plan to lift one copy into HostTest as protected static, which is the natural home since both classes already inherit it. I'll pick the GetShape form because it doesn't depend on the list entry point that CollectionTests is itself exercising.

HostTest then needs unsafe and the Aspose.Diagram, interop and wrapper namespaces. One thing changes for CollectionTests: it no longer checks SqGetItem per index while building its fixtures. I still need to confirm that its Items and Of comparisons resolve to the same Shape instances when the handles come from GetShape.